The application server connection API takes its endpoint as two parameters named valueA and valueB. Nothing in the name says which is the host and which is the TCP port. Callers of Set_Appserver and of the channel wrapper have to read the implementation or the doc comments to pass them in the right order. The parameters and the stored values should say plainly what they hold. Behaviour stays the same.

Today Set_Appserver(valueA, valueB) saves both strings in g_valueA and g_valueB so that InicializaServer can reconnect after a dropped connection. It then builds a new ServiceWrapper<IKactusService> channel. The wrapper joins them as "net.tcp://" + valueA + ":" + valueB + "/", so valueA is the host name and valueB is the TCP port. Its summary comment already says so. The cause of the confusion is naming only. I will rename the parameters to host and port, and the fields to g_host and g_port, everywhere: the interface declaration, the implementing class, and the ServiceWrapper constructor and its doc comment. That comment then no longer needs to spell out the mapping.

I keep both as strings and keep the argument order. A typed port or a single endpoint object would break every caller for a cosmetic gain. Positional callers compile unchanged. Callers that pass named arguments (valueA:, valueB:) would break, so I still need to search for those. The reconnect path keeps its current behaviour, including running with null values when Set_Appserver was never called, and so does the habit of replacing channels without closing them. A test should check that the endpoint address is still built as host:port in that order, and that InicializaServer reconnects with the values from the last Set_Appserver call.